When a parent's load field is declared as a collection such as IEnumerable or IReadOnlyList of the child type, or as an array of a base type, the loader treats it as a single-child field and does not fill it with all the matching children. Any load field that can hold an array of the children should get every matching child per parent, with an empty array when none match.

Today the branch tests whether the load field's declared type can be assigned to TDownCastChild[]. That holds for TDownCastChild[] itself and, through array covariance, for arrays of more derived types. It fails for IEnumerable<TDownCastChild>, IReadOnlyList<TDownCastChild>, an array of a base type, or object. Those fields fall into the single-child path, even though the array branch could store a TDownCastChild[] in them. The check runs the wrong way. I reverse it: loadFieldMember.Type.IsAssignableFrom(typeof(TDownCastChild[])) matches whatever the produced array can actually be written into, and I update the comment to say so.

There are two edge cases. A field typed object now gets an array instead of one child. That seems correct, but it changes behaviour and needs a look at callers. A field typed as a more-derived array now takes the single-child path. It could never have accepted a TDownCastChild[] anyway. Tests should cover a field typed IEnumerable<T>, a field typed as an array of a base type, a plain T field still getting exactly one child, and a parent with no matches getting an empty array.